The calculator classes misspell their core methods: the main pricing entry point is named Calcualte, and the helper that describes which pricing rule applied is named GetConfigSourceDescirbe. This makes the code hard to search and read. Every calculator and every caller should use the correct spellings.

This calculator overrides the abstract Calcualte(Processing, Part, PartArt) from PartArtCalculator. It charges per started thousand sheets, rounding up, and raises the total to the minimum fee. After the customer and machine fallback, it logs which rule applied through GetConfigSourceDescirbe. The misspellings come from the base classes. So I cannot fix just this file: the override only compiles if its name matches the abstract member. That means renaming the abstract methods in PartArtCalculator and PostProcessCalculator. It also means renaming the protected Calcualte(result, ...) hooks in the generic PartArtCalculator<TConfig, TData> and PostProcessCalculator<TConfig, TData>, and the protected helper in the base class. Then every override and call site gets updated together, including YaWenCalculator, the fold-price post-process calculator and the others.

I am doing a straight rename with no obsolete alias kept. Keeping both names would split overrides across two methods. The compiler flags any override I miss, but callers outside these classes that invoke Calcualte probably need a search too. Nothing about the behaviour changes. A test should check that a 2500-sheet job is still charged for 3 thousands and that the log text from the config-source helper stays the same.